In the record editor, saving with no date chosen in the date picker gets through the early checks. It then fails when the date is formatted. Saving should stop cleanly at the start if no date is set, before any invoice lookups run.

The save handler first checks that the movement report is open and the save button is enabled. It then validates the equipment selection and loads dates for that equipment. Later it reads datePicker.GetCurrentValue().Value directly to format the date for InvoiceRecord.GetLastChanged. The existing comment admits the earlier checks let a null date through, because tooEarly stays false when either date is missing. So an empty picker reaches that .Value read and probably throws.

I want to reject a missing date at the same point where the equipment combo is validated. I'll do that with datePicker.EnsureValue(), which is presumably meant to report or focus the empty field the way ValidateSelection does. This is better than guarding only around the .Value read, which would leave Invoice.LoadIssuedOn and the tooEarly comparison running against a null date. The comment before the formatting line needs rewording to match. A test should show that saving with an empty picker returns early, without calling GetLastChanged or throwing.